The onshore pipeline booster's gas compression adapter is out of step with the rest of the gas compression code. Its "Gas export method" choices and its default of "Inject into reservoir" are stored as values from a gas-destination enum. The compression engine probably reads that setting as a different enum, so a chosen option could be misread. The property keys the adapter uses also appear to come from outside the class rather than being settled locally. The adapter should build cleanly, keep the same seven choices and default, and store values the engine reads correctly.

Today the booster adapter builds a list of seven `QValueEnumOption`s for `Gas_export_method`. The labels are "Flare / fuel / two phase", "Inject into reservoir", "Shore", "Existing platform", "Pipeline tie-in", "LNG" and "Industrial". Each one casts a `GasFinalDestination` member to int, and the constructor defaults the property to `(int)GasFinalDestination.Injection`. Every other `_prop[...]` access goes through `PropertyName.<key>`, but the class declares no such type. Those lookups therefore depend on whatever `PropertyName` resolves to in the surrounding namespace and usings, and I should check what that currently is.

The labels match the members of `SelectedGasExportMethod` almost word for word: FlareFuelTwoPhase, InjectIntoReservoir, Shore, ExistingPlatform, PipelineTieIn, LNG, Industrial. `GasFinalDestination` is a destination concept with its own members, and nothing guarantees its integers line up with the export-method ones. The option values, and the stored default of "Inject into reservoir", should come from the enum whose names the labels were written against. That is probably also the enum the `IGasCompressionAdapter` consumers switch on, but I want to confirm it in the compression engine. If the integers really differ, some choices are being misread by the engine today.

For the keys, I could add a using that points at another component's key class. That would tie the booster to another type's string set and leave the binding implicit. Instead I'll give the adapter its own private nested `PropertyName` class of string constants. It covers every key the adapter creates or reads: its own gas compression members, plus the section values it pulls, such as `Length`, `Elevation`, `PressureIn`, `PressureOut` and `PreviousPressureOut`. Each constant's value equals its name, and a doc comment will say the section keys must match `PipelineOnshoreSection.PropertyName`. That keeps the strings in one visible place without a dependency on another class's nesting. Names like `Gas_export_capacity` and the lower-case `compression` stay exactly as the stored data expects, odd casing included. Renaming them would break saved projects.

The edge case I care about is saved data. Projects may already hold an integer for `Gas_export_method` written with the old enum. If the two enums' numbers differ for a member, those values will now read as a different choice. I need to compare the two enums' integer values before deciding whether a migration is needed. If they match, the fix is purely semantic. The default of Inject into reservoir stays the same in meaning, and so do `Gas_inj_capacity` at 155, `compression` true and `FunctionWellhead` false.

Other code is moving too. A sibling file switches to `using static` for the shared pipeline validation helpers. The concept builder now uses `SpecificType.FourLeggedJacket`, `GBSConv`, `FlowType.TwoPhase` and `ComponentType.SINK`. I'll check that nothing else in the booster or station still refers to `GasFinalDestination` for this property. I also need to confirm the nested `PropertyName` doesn't shadow a name the adapter needs from elsewhere.

A test should build the booster adapter and check that the `Gas_export_method` options list the seven labels in order. Each option should carry the integer of the matching `SelectedGasExportMethod` member. A fresh adapter should report `InjectIntoReservoir`, and each selected option should reach the engine as the method whose label was chosen. A second check should read section-backed values such as `Length` and `Elevation` through the adapter. That confirms the local key strings still match the section's.